The CMake project class is hard to build and maintain. Several members it relies on are never declared in the class: the remembered server-mode fallback key, the default configuration list, the debugger build-variable names, and the IntelliSense provider's stored project, code model and build context. The fallback fingerprint type has unclear member names. Header-extension handling re-splits a string on every call. I want the class to declare everything it uses, with readable names and short doc comments, and to behave exactly as before. That makes the file compile cleanly and lets others follow the CMake fallback and target-launch logic.

Right now the file-API fallback logic builds a fingerprint of type q51 with fields b (the build host) and a (the command). It compares that fingerprint with m_ServerModeFallbackKey, which it lazily loads from a marker file through BSPEngine.XmlTools.LoadObject inside a try/catch. The field is assigned and tested with HasValue, but the class never declares it. The same gap shows up in other places. The static constructor assigns DefaultConfigurations without a declaration in this class. IntelliSenseSetupProvider's constructor writes this.f and reads parameters into members that are never declared. Header discovery falls back to HeaderExtensions.Split(';') whenever ProjectModeSettings.HeaderExtensions is null.

I'll declare the missing state where it is used. The fallback key is a nullable field next to the other per-project members. The static members sit beside the static constructor that fills them. The three provider fields get a brief comment saying they hold the project, the code model and the build context. I'm also adding the product-name default configuration name and the three debugger build-variable names (the selected target, its arguments and its launch directory). They are probably referenced elsewhere in the class or its other partial parts, so I need to check those usages and confirm the values match what the debugger side expects. For the fingerprint, I'm renaming the type to CMakeFileAPIFallbackKey with Host and Command. Its definition lives in another file and has to change with it. Any other users of q51 need a look.

I'm deliberately not adding wrapper properties or redirecting to old names. A cosmetic alias would leave the confusing names in place. For header extensions, I'll use a precomputed array. That avoids allocating on every discovery spec and keeps one source for the default list. That array has to exist somewhere in the class with the same contents the split string produced, including order and any empty entries.

The main edge case is the marker file. It is XML-serialized, so renaming the type and its members probably changes the element names. A marker written before this change then won't deserialize into the new shape, or will deserialize with null Host and Command. Because the load sits in a try/catch and only runs when the key has no value, the worst case is probably that the project tries the file API once more and records a fresh marker. Still, I need to confirm that a half-populated key can't spuriously match a current fingerprint. The equality logic on the new type needs a look for that.

For tests, I need the project to compile with every member declared. A fallback key saved through XmlTools must load back with equal Host and Command. A mismatched host or command must not count as a match. With no project-level header extensions, header discovery must get the same extension list as before. The default configurations must still be Debug, Release, RelWithDebInfo and MinSizeRel, in that order.